The inbox tests open mail by calling `OnMessagePressed()` directly on the row. Each call carries the comment "no control in the shipped view", so these tests skip the button a player actually taps. If the row's button lost its wiring, or something blocked it, the tests would still pass.

The inbox tests should open daily-allowance, gift and failed-claim messages by tapping the row's button through the event system, the way a player does. Other suites that need to open a mail from the inbox should be able to reuse the same row lookup.

Right now the tests find an `InboxItem` by message type with `Row(screen, type)` and call `OnMessagePressed()` directly. That is a shortcut past the UI. Each call carries the "no control in the shipped view" note. The row exposes a `button`, so the real control exists and the tests should drive it. My fix is to tap `Row(...).button.gameObject` through `EventSystem.Tap`, like other tests already tap buttons, for example the guest button on the loading screen. I will do this for the daily allowance, the gift and the failed allowance claim.

Timing needs care. In two places the test already waits with `host.RunUntil` for the panel to become active, so a tap that lands a frame later is fine there. The second read of the daily allowance is different. The test checks `inboxPanel.gameObject.activeSelf` immediately, because the mail is already claimed and should open at once. A direct method call ran synchronously. A tap probably reaches the button's handler only when the event system processes it, so I will add `EngineLoop.RunFrame()` before that assertion. In the failed-claim case the tap sits inside the `PlayerFlows.Logged("System.", ...)` block, which is followed by `RunUntil` and two frames, so it should still capture any system log lines the claim path produces.

The results-screen test elsewhere opens event-results mail by calling `mail.ReadMail` with a hand-written transition callback. I want it to open the inbox and tap the row too. That means `Row` has to be reachable from another class, so I will make it `internal` so `InboxJobsTests.Row` can be used alongside `OpenInbox`. The tests should pin down that tapping the row opens the panel, claims the reward exactly once, and opens without a claim on a second read.